The Audicon transactions table namespaces are misspelled "Transactons". That typo spreads into every consumer's using directives and fully qualified names. It also sits oddly next to the correctly spelled sibling "Transactions_vat". Rename the namespace to "Transactions" across the codebase so the names read correctly and consistently.

The header table class and the row types under Tables.Transactons.Rows are declared in a misspelled namespace. This includes BuyerType, with Keiner as the default value 0, and the row that identifies a receipt by Z_KASSE_ID, Z_NR and BON_NR. Every file that uses them carries the typo in its using directives. This file imports both Tables.Transactons and Tables.Transactons.Rows. The DSFinVK helper is worse, because it spells the name out in full when it returns BuyerType.Kunde or BuyerType.Keiner. Adding an alias or a second namespace would only keep the typo alive. I'd rather do a straight rename that moves the files into a matching folder and updates every reference together.

In this file only the two using directives change, and the type names stay as they are. Nothing at runtime should differ unless something probably depends on the namespace text, such as reflection or serialized type names. The header table imports System.Reflection and ServiceStack.Text, so that still needs a look. Beyond that, the test is simply that the solution builds and that existing export tests still produce the same output.